After an enchant attempt, the result popup sometimes shows the wrong item or a stale enchant level. The popup should always describe the item the player actually enchanted and show its enchant level after the attempt, so players see the true outcome of success or failure.

Inside the enchant completion callback, I read `_LastEnchantSuccess` from the reinforce controller. Then I call `UIEquipUpgradeResult.Create` with the result type and `target`. The popup gets only `target`, and that is probably the reference captured when the request was made. If the equipment object is replaced or updated when the response comes back, the popup can show outdated data. The level it displays then depends on whatever `Create` reads internally.

I'll prefer `_TargetEquip`, the window's current target, and fall back to `target` when it is null. I'll also pass `result._EnchantLevel` explicitly so the popup shows the post-attempt level. Passing a third argument means `Create` needs an overload that takes a level. That still needs a look. A test should check that success and failure both show the enchanted item's current level, including when `_TargetEquip` is null.